The island-card tab of the store no longer fits the game's model. The islands are now called Wood, Fire and Ice, and the goods loaded for the island-card list are tagged with the VIP goods type. The card store panel still refers to the old island names and the old card goods type. As a result, it does not build against the model, and its buy handler would never treat a listed island card as one. A player on an island needs to be able to open the card store and buy an island card for crystals again, with the same ownership prompts as before.

Right now the goods-card view controller checks islands in two places before it lets a purchase go ahead. For a card that covers one island, a switch on the island id reads ownership and shows "您已拥有此岛主卡" or a "请先购买…" prompt. For a bundle card, six flags record whether the bundle contains each island and whether a related island is marked bought. All of these use the IslandType members MuYaoDao, HuoYaoDao and ShuiYaoDao. Separately, OnBuyCard only starts the purchase when goods.type equals GoodsType.Card.

The model now names the islands Wood, Fire and Ice. The action that fetches the island-card list parses goodsList with GoodsType.Vip. UIIslandLevelManager, which handles the purchase result, also switches on GoodsType.Vip. So this controller is out of step in two ways. Its island references name members the enum no longer has. And even once those compile, a card fetched from /Store/GoodsCardList has type Vip, so the Card comparison in OnBuyCard would be false and the click would do nothing.

The fix I want is a rename that keeps the meaning: MuYaoDao becomes Wood, HuoYaoDao becomes Fire, ShuiYaoDao becomes Ice, and the type test in OnBuyCard compares against GoodsType.Vip. I am keeping the island pairings exactly as they stand and mapping each reference one for one. The code makes some odd choices that I would be tempted to tidy in the same pass. The Wood case reads Fire's isBuyed. The ownership flags are each read from a different island than their contains flag. Two prompts mention the wood island while testing Fire. Changing any of that would alter which prompts players see, and that is a behaviour question separate from getting the store working. Whether those pairings are correct still needs a look. I also leave the local variable names such as isContainMuYaoDao and isOwnnedHuoYaoDao alone. They are only labels, and renaming them adds noise without changing anything.

I considered keeping the old enum names as aliases rather than touching this file. But the other store code and the new tests already speak in Wood/Fire/Ice and Vip, and two names for one island would make later reading worse. A GoodsType.Card alias would also be wrong in a quieter way: if it were a distinct value, the equality check in OnBuyCard would still fail for cards parsed as Vip.

Beyond this file, I need to look over every other user of IslandType and GoodsType.Card so nothing still compares against a value that no longer arrives. UIIslandLevelManager already uses Vip. The Chinese prompt strings and the Chinese comments still name 木妖岛 and 火妖岛, and they stay as they are, since they are what players and readers see.

A test should walk a verified, logged-in player onto the wood island with crystals. It should confirm that GameArchive.GetIsland(IslandType.Wood).isBuyed is false, open the card store via the "购买岛主卡" button, and buy a card. It should then assert that the purchase request went out, that crystals were deducted, and that the island list from the reply was stored. That pins down both that OnBuyCard now fires for Vip-typed goods and that the island lookups resolve. A second case worth covering is a single-island card the player cannot yet buy, which checks that the prerequisite prompt still appears and no purchase request is sent.